Functional tests can only be written and run for unary gRPC methods. Server-streaming, client-streaming and duplex methods need functional tests too, with their responses checked by rules and against expected responses, so streaming services get the same coverage as unary ones.

The unary functional test view model runs its feature, then logs the elapsed time through an unqualified `Utils.printTimeSpan`. It also imports `Talvono.Core.Execution`, `Talvono.Core.Utils` and `Talvono.Grpc.Repos`. The three new streaming test view models live in the same namespace. They log elapsed time as `Core.Utils.printTimeSpan` and import only what they use. I want the unary model to follow the same pattern. Qualifying the call removes any doubt about which `Utils` is meant as more types join the namespace.

Once the call is qualified, those three imports are probably unused. I'll drop them and let the compiler confirm nothing else depended on them. Behaviour stays the same: the message is still "Elapsed " plus the printed span, logged at info level. A test should check that a unary run still logs that message. It should also check that each streaming kind imports, runs, promotes and validates its responses.